The DataView main form no longer builds against the rest of the project. Its partial class appears to declare fields, ribbon controls and the FacName property that probably also exist in another part of the same class. It also refers to facility-type and settings-category names that do not match what the data layer uses. I want the form compiling again. It should map each facility type to the right updater app. It should save and restore its quick access toolbar, ribbon state, recent views and facility name in the same settings category the Charts and Reporting forms are moving to.

Right now frmDataViewMain opens with a block of private fields: _startupDVID, _didAppStartup, _help, _frmFind, _suppressRefresh, _clockTimer, _facName, _restoreBounds and _recentStack. A second block declares ribbon controls such as ribbon, rbtnCloseAll, rstaticClock, rmenuHourlyInterval, the two date edit items and the recent pin items. A small region exposes FacName, and _childForms is declared just before the OnMdiChildActivate override. The class is partial, and these members are probably declared again in another part of it, most likely its designer or fields file. That would give duplicate-definition errors. I take these declarations out of this file and keep the routines. I still need to check that every removed member is declared exactly once somewhere else, with the same type. The code still uses _facName, _recentStack and ribbon. nameof(FacName) also only compiles if the FacName property survives in the other part.

The startup switch on ZendeLiaLicense.AppSplit(false) uses dataFacility.FacilityType.Wastewater and Pretreatment. The enum probably spells these WasteWater and PreTreatment. The Charts and Reporting forms are being switched to those spellings too, so I rename both cases here. The Water case and the mapping to AutoUpdater.AppType.OP10_WW, OP10_WTR and OP10_PRETREAT stay as they are. Only the case labels change.

Settings go through dataUserInfo.GetItemData and SetItemData with Category.User. That covers the facility name, DataViewQAT, DataViewQATPosition, DataViewRibbonMinimized and RecentDataViews. The Charts form is moving from Category.Facility to Category.System, and the Reporting form from User to System. So System is probably the category the settings layer now expects, and the others may be gone or meant for other uses. I could keep each form on its own category. But then every form would be out of step, and possibly would not compile. So I put every read and write in this form on Category.System and leave the key strings unchanged. Load and save must change together. Otherwise the form would write under one category and read from another, and customizations would silently reset.

Edge cases. Anything a user saved under the old category will probably not be found under System, so the first start after this change falls back to defaults. The load code already handles that: the toolbar layout is applied only when the value is a non-empty string, the position only when it is an int, and the minimized flag only when it is a bool. A missing value therefore keeps the ribbon defaults instead of throwing. On close, the else branch still stores null for DataViewQAT. The listener is still closed last, after the settings are written. The facility name is still read only after the licence checks.

Beyond this file, the other partial part must actually declare everything I drop here. I should also search for any remaining uses of FacilityType.Wastewater or Pretreatment, or of the old categories, in other forms. The Charts and Reporting forms are already being updated together with this one. Whatever reads RecentDataViews back into _recentStack should also use System. That read is probably in the startup path and still needs a look.

A test should do a round trip. Set a toolbar layout, a position, a minimized flag and a recent-view stack, close the form, reopen it, and check that each value comes back. A fresh store with nothing saved should open with the defaults and no exception. I would also check that each FacilityType value maps to its matching AutoUpdater.AppType, so the renamed cases are really hit rather than falling through to NONE.